The plugin's debug-logging helper for network traffic is named `LoggerForNetwork`. That reads like an accessor that hands back a logger, not a method that writes a message, and it doesn't match its sibling `WarnVisual`. Rename it to a verb-style name and update every caller, so the logging helpers read consistently and nobody misreads what the call does.

The plugin class defines `LoggerForNetwork(string message)`, which just forwards to `Logger.LogDebug`. Next to it sits `WarnVisual`, which is named as an action. In this file the network helper is called from two catch blocks. One is in the rowing packet handler, which swallows any exception and logs "Ignored rowing packet:" with the exception's type name. The other is in the visual packet handler, which does the same through `Plugin.Instance?`. I'm renaming the method to `LogNetwork` so it reads as a verb, matching `WarnVisual`. I'm not adding a wrapper or keeping the old name alongside, because it's `internal` and only this assembly uses it.

Both call sites have to change together with the declaration, or the build breaks. That includes keeping the null-conditional on the visual path and the plain dereference on the rowing path. The message text and the debug log level stay exactly as they are. There's no behavior to test beyond the project compiling. I still want to search the rest of the project for other `LoggerForNetwork` callers before I finish.